The chapter script's opening, film and conversation routines name their flag and map slots through one shared group of names. That group is now meant for a different set of names that other routines in this chapter use. The map values and the talk flags still need names, and those names have to land on the same numbered slots that the chapter's numbered code reads, such as the conversations' guards. Otherwise the once-only conversations could replay or never run, and the map location could be wrong after the opening and the close-up film.

Today every flag access in these routines goes through `FlagManager.ID`. The opening sets `MAP_AREA` to 7, `MAP_SCHOOLFLOOR` and `MAP_EDUCENTER` to 3, and `MAP_MUSEUMFLOOR` to 1. `FILM_CLOSE_UP_TO_AN` writes `MAP_AREA` as 21 and then as 6, and sets the museum floor to 2. The move routine clears `ISEVENT`. Each conversation then guards itself with one of `ISEVENT8` to `ISEVENT13`, and the main ones set `ISEVENT` back to true when they end.

Inside `LifScript`, `FlagManager` will now resolve to a nested class derived from `global::FlagManager`. Its `ID` group is taken by other names: `LifMode`, `LIF__0Y`, `LIF__0X`, `FlagA` to `FlagC`, `Flag`, `Text` and `NextPart`. None of the map or talk names are in it, so these references have to move to a group of their own. I am putting them in `ValName`: `MAP_AREA` is 4, `MAP_EDUCENTER` 19, `MAP_SCHOOLFLOOR` 20, `MAP_MUSEUMFLOOR` 21, `ISEVENT8` to `ISEVENT13` are 8 to 13, and `ISEVENT` is 14. The fade values in another part of the chapter move to `SYS` in the same way. `SetValue`, `SetFlag` and `GetFlag` are still the inherited statics and take a plain int slot, just as the numbered calls like `GetValue(15)` already do. So every call keeps its shape and only the qualifier changes.

I could add the map and talk names to `ID` instead, but that would mix two unrelated sets of names, and several numbers overlap. `FlagB`, `FlagA` and `FlagC` are 19 to 21, the same slots as the educenter, school and museum floors. Keeping `ValName` separate makes clear that these are the names these routines use, and it leaves `ID` alone for the routines that use it. The overlap on 19 to 21 is probably deliberate, since the chapter uses those slots both for the map and for the ending room. Still, I want to check that the ending room does not read leftover map values it doesn't expect.

Some edge cases need care. The guards only work if `GetFlag` reads exactly the slot that the final `SetFlag` writes. A mismatch would let a conversation replay forever or skip it on its first run. The completion flags are written after the menu is re-enabled, so aborting early still replays the scene. That behaviour must not change. `ISEVENT9` is checked without `ISEVENT8`, so the follow-up line can still play first. All three main conversations share `ISEVENT` at slot 14. `MoveLastStartLApp` tests `GetValue(14) == 15` for the presentation move. Whether flag and value storage share that slot needs a look. If they do, this mapping is worth confirming.

Beyond this file, the fade routine needs `SYS.SYS_0023` to `SYS_0026`. The move routines compare against `MOVE_STANDBY`, which the new extension maps to `MOVE_FORWARD`, so their behaviour should not change. Any other routine in this chapter that still writes `FlagManager.ID.MAP_*` or `ISEVENT*` needs the same rename. I'll search the chapter for those names.

A test should run the opening and then check that slot 4 holds 7, slots 19 and 20 hold 3, and slot 21 holds 1. After the close-up film, slot 4 should hold 6 and slot 21 should hold 2. It should run the first conversation to completion and check that flags 8 and 14 are true and that a second call returns immediately. It should do the same for 10 and 12. It should also confirm that `ISEVENT9` and `ISEVENT11` guard only their own follow-up lines, and that the forward move clears flag 14.